The bill-demand form that saves and loads solutions, and the rule forms next to it, each name the same database connections differently. One form says Main and Temp, others say Access, Kingdee, SqlServer or Data, yet there are really only two: the shared business database and the template file of an individual bill. With several names for one role, a query can easily be sent to the wrong or an unopened connection, and the code is hard to follow. Every form should use one name for each of these two roles.

Today this form sends all of its solution bookkeeping through ConnType.Main. That covers reading and inserting S_Solution, writing S_Solution_Column, S_Solution_Note and S_Solution_ColumnValue, reading them back when a solution is chosen, and the S_NoteLink / S_BillRule lookup that fills the bill combo. The property dropdown is different. It opens the bill's own template file with OpenConnections(ReadLinkIni_NotePath(_FGuid), ConnType.Temp), and then TempDt reads S_PartProperty through that same ConnType.Temp.

Other forms do the same two jobs under other names. FrmNewBillRule reads S_NoteLink and S_BillRule through ConnType.Access and opens a template through ConnType.Kingdee. FrmUpdateManager opens the template through ConnType.Access and updates S_BillRule through ConnType.SqlServer. FrmEdit uses ConnType.Data for S_Info and S_BillManager. So the same tables are reached by different enum members depending on the form. If those members map to separate connection slots, a write in one form and a read in another can hit different handles, and some of those handles may never have been opened.

I don't want to add aliases or map one name onto another. I'm settling on exactly two roles: DATA for the shared business tables and Template for a per-bill template file. In this form that means every Main becomes DATA and every Temp becomes Template. The other forms move the same way: Access, SqlServer and Data go to DATA when the tables are shared, and Access or Kingdee go to Template when the code has just opened a template path. FrmEdit's Data to DATA is only a spelling change, because VB identifiers are case-insensitive. I'm keeping it for consistency.

The pairing of calls needs care. TempDt only works if the OpenConnections call just before it used the same member, so both must change together to Template. The same applies to loadLimit in FrmNewBillRule and to the field loader in FrmUpdateManager. The save path relies on GetAutoID right after an insert, once after inserting into S_Solution and once after inserting into S_Solution_Note. The note id has to be read before any value insert, because the loader matches FRowID to S_Solution_Note.ID. GetAutoID probably reads from one fixed connection, so I still need to check that it reads from the same one the inserts now use. The delete routine probably has more Main calls than the one SelectRecord I know of, and they all need to move.

Once the enum shrinks to these two members, the compiler will flag any leftover Main, Temp, Access, Kingdee or SqlServer reference in the project, which is a useful sweep. Before relying on it, I need to confirm how the enum is defined and what OpenConnections does with each member.

A test should create a solution with a few bills and columns, save it, select it again, and check that the grid comes back with the same cell values in the same columns. That proves the inserts, the auto-id reads and the later selects all go through one connection. Deleting that solution should remove its rows. Opening the property editor for a bill with a valid template should list the undeleted S_PartProperty names. A template path that can't be opened should leave the editor with an empty list, as it does now. In the rule forms, creating a rule and then updating its limit should touch the same S_BillRule row.